The method in the VerbaPad Windows service that reads a value from the service's XML config is hard to follow. It keeps a local string that is assigned directory paths and never read. The variables that hold the current element name and its text have misleading names: one that holds an element name is called a "value", and the other refers to a "company" value even though any setting can be looked up. I want this cleaned up so the lookup reads clearly, with no change in behaviour.

The method lowercases the requested node name and locates or creates the Jalridor\VerbaPadService folder under CommonApplicationData. It then walks VerbaPadServiceConfig.xml with an XmlTextReader. Along the way it assigns `str` the full name of the created Jalridor directory and then of `diraux`, but nothing reads `str`. It is dead weight, so I'll drop the declaration and both assignments. The directory objects themselves stay, because the reader path is built from `diraux.FullName`.

In the reading loop, `nodevalue` holds the lowercased `reader.Name` of an Element node, and `empresavalue` holds `reader.Value` of a Text node. Those names invert their meaning, and the second is tied to one particular setting. I'll rename them to `elementname` and `textvalue` everywhere they appear: the declarations, the assignments inside the switch, the comparison against `nodename`, the assignment to `result`, and the reset block at the end of each pass. I'm not reworking the parsing. Moving to XDocument or XmlReader.ReadElementContentAsString would be a cleaner lookup, but it risks subtle differences, for example in how whitespace or the first matching text node is handled. The stated goal is readability only.

I need to check that no other code refers to these locals. They are method-scoped, so a rename can't leak out. After the change the method should compile cleanly without the unused-variable warning on `str`. A test, if I write one, would place a small config file with a couple of elements and confirm that a lookup with a mixed-case name returns that element's text, and that a missing name returns an empty string, the same as before.